The program starts the new Insights telemetry client, and every telemetry item is supposed to carry the program's name and version. The main window test that checks a refused sign-in opens the window read only does not check this. If start-up stops telling the telemetry who the program is, items go out unlabelled and no test notices. The read-only sign-in test should also confirm that, once the window is up, the telemetry knows a non-empty product name and version.

The test StartReadOnly opens the main window with the sign-in refused. It polls on a 200 ms timer until the dialogs are answered and biReadOnly is visible. It then reports "save enabled" or "read only" depending on biSave.Enabled, and on timeout it describes the open forms. The controller's start-up probably calls JalriVik.Insights.Client.Telemetry.Initialize with the version and the product name, next to the QuadaTix StatLogger set-up. Nothing in the test checks that this happened, or that the name and version were passed in the right order.

The telemetry class keeps the name and version in non-public static properties, ProductName and ProductVersion. I don't want to make them public or add a test-only hook just for this, so I'll read them through reflection. The reflection uses the non-public and static binding flags. I'll add a helper, TelemetryProduct, that returns an empty string when both values are present. Otherwise it returns a suffix that quotes both values. I append that suffix to the success result, so the existing assertion that the result equals "read only" fails with a readable message saying what the telemetry holds. The timeout and exception paths don't change. I'm renaming the test to say that it also checks the telemetry.

There are edge cases. If either property is renamed or becomes an instance member, GetProperty returns Nothing and the call throws. StartReadOnly's catch turns that into the exception text, so the test fails loudly rather than passing. The check runs only after the window is ready, so start-up has already had its chance to initialise the telemetry. The check is for empty values only. It does not pin the exact strings, because those come from the assembly info.